The outgoing client packet in the SocketPacket.Out namespace is currently sent with almost nothing in it. For a Request or a Response, the serializer writes no client command and no client data, so the receiving side never learns which clients exist. Both packet types should carry the command byte and, for the "all" and "single" commands, the client count and client entries. A null client list should be encoded as an empty list. This matters because peers depend on these packets to exchange client information.

Right now the switch on PacketType in the serialize method has empty Request and Response branches, so the byte array has only whatever is written before the switch. PutRequest does write the ClientCommand byte, but nothing calls it. PutResponse, PutResponseAll, PutResponseSingle and PutRequestSingle are all empty. The helpers exist, but none of them is wired in, and that is why the payload is missing.

The plan is to call PutRequest and PutResponse from the matching cases. Each one writes the command byte and then dispatches on ClientCommand to its All or Single writer. PutResponseAll writes an int count followed by PutClientEntity for each entry, and writes 0 when ClientList is null, so a reader can always read the count first. A single-client request is meant to carry the same count-plus-clients shape as the list reply, so PutRequestSingle just delegates to PutResponseAll instead of repeating the loop. PutResponseSingle writes only ClientList[0], with no count. That throws if the list is null or empty, so callers must fill it in, and this needs checking. PutRequestAll is called here as well, and its body still needs a look to confirm it writes what the receiver expects.

The matching reader in the incoming-packet code probably has to parse exactly this layout: the command byte, then the count and entities, or a bare entity for the single response. Tests should round-trip each PacketType and ClientCommand pair, including a null list, an empty list and a multi-entry list, and check the count prefix and byte order against the reader.